The floor and beam drawing code in the DXF export uses local names that are cryptic or say the wrong thing. The floor outline polyline is called `fm`. The projected outline points are called `mp3`. The xlam direction angle is called `beamAngle` even though xlam floors have no beams. The normalised beam direction is called `perpendicularVector`. The `AddFoorBeamLabel` parameter named `floor` is really a beams section. These names mislead anyone reading or changing the geometry. I want names that say what each value holds, with the exported drawings staying exactly the same.

The floor printing method builds one `LwPolyline` from `vertexes` in each of its three branches (laminar, beams, xlam) and stores it in `fm`. In the xlam branch it also serves as the hatch boundary. At the end it is added to the document after the hatch. `fm` says nothing about what it is, and it is the floor outline, so I'll call it `outline`. It is referenced in the declaration, in the three assignments, in the `HatchBoundaryPath` and in the final `document.AddEntity` call. All of those have to move together, or the method stops compiling.

In the xlam branch, `beamAngle` is the floor direction plus 0 or 90 degrees, depending on `XlamProperties.IsExternalVertical`. It sets the orientation of the arrow baseline, so `directionAngle` fits better. `mp3` is `ptsDxf` turned into `Point3D` with Z forced to zero. It is the list handed to `GetIntersections2D`, so `outlinePoints` describes it. The same angle expression is also computed for `hatch.Pattern.Angle` a few lines earlier. I could reuse one variable for both, but that changes the statement order in the branch. I'd rather keep this a pure rename, so I leave both computations as they are.

In `PrintBeam`, `perpendicularVector` holds the beam's own direction, normalised in the XY plane. The actual perpendicular is built inline four times as `(Y, -X, 0)`. The name suggests the opposite of what the variable holds, which is the worst case for anyone checking which way the strip is offset. Calling it `direction` makes the inline construction read correctly as the normal of the direction. That matches the existing comment about offsets running along the normal. Hoisting the perpendicular into its own variable would be tidier, but again I keep to renaming. `direction` does not collide with `beam.Direction`, because one is a local and the other a property reached through `beam`.

The `AddFoorBeamLabel` parameter is typed `FloorSectionBeams`, so `section` is the honest name. Before renaming it I need to check the method body for uses of `floor` and update every one. I also need to make sure nothing in that body already declares `section`. Callers pass the argument by position, probably, so they should be unaffected. A search for named-argument calls is still worth doing. In the floor method I must also confirm that no other local is already called `outline`, `directionAngle` or `outlinePoints`.

The same kind of cleanup goes through the other export code. The cluster merge's `t` and `t2` become `merged` and `planeDistance`. The pillar's `a` becomes `size`. The foundation's `tt` becomes `entry`. In the shear connection, the inverted `lowestWallPoint`/`heighestWallPoint` pair becomes `startPoint`/`endPoint`. Each rename has to stay inside its own scope, and the comments that mention the old names have to be reworded.

There is no behaviour to change, so a test should check that output stays identical. Export one floor of each section type: laminar, beams, and an xlam floor with both external-layer orientations. Include a beam with both half widths zero, so the 0.5 alignment path is exercised. Then compare entities, layers, hatch angles, arrow segments and polyline vertices with output captured before the rename. Any difference there means an identifier was bound to the wrong value.